MS276xA spectrum files (the Application > Modes layout with no Checksum element) need to open as an MS276xA data model. Today that model reads, writes and saves through the root-namespace Rendalor class. Those classes describe a different file family, so MS276xA settings, traces, limits, markers, header, GPS and mode measurement data cannot be relied on. The MS276xA model should work entirely against its own MS276xA class set. Then a file from any of the three families opens, reads and saves through the classes that match its layout.

Every access in MS276xADataModel goes through GetRootNodeAsType(Of Rendalor) or a CType to Rendalor. The type name is unqualified, so it binds to the root-namespace Rendalor. The new factory, RaptorDataModel.CreateInstance, deserializes the root-namespace Rendalor only for the Application > Port layout (MS2710xA). It uses FMSpa.Rendalor when there is a Checksum element or an MS20 model, and Model6xA.Rendalor otherwise. The MS276xA model will therefore be handed a Model6xA.Rendalor instance. Any cast to the root-namespace type would fail at runtime, and the Modes > Mode paths it walks are not what the Port-layout classes are meant to describe.

The fix is to point the model at Model6xA.Rendalor everywhere. That covers GetApplicationSettingsNode, ReadExtraData, ReadOBWSettings, ReadOBWMeasurementData, Limits, GetTrace, GetMarkers, GetTraceSetting, GPSSetting, Header, ApplicationSetting, the timestamp property, Save, Appendix, GetLimitObject, SetLimitObject, GetTraceData, HasMeasurementData and RootNode. Save matters especially. The XmlSerializer has to be built for GetType(Model6xA.Rendalor), or serializing the Model6xA instance fails. The GPS setter's cast also has to become Model6xA.RendalorHeaderGPS, because the Model6xA header and GPS belong to that namespace.

I qualify every name explicitly rather than adding an Imports Model6xA at the top of the file. Inside the project's root namespace, an unqualified Rendalor would probably still bind to the root-namespace class ahead of an imported one. The import would then quietly change nothing. Full qualification also makes it obvious at each call site which file family is meant, since three classes now share the name Rendalor. A type alias would work too, but it hides the same fact behind another name.

What still needs a look is the limit element type. Both the Limits setter's CType and the Dim t(2) in SetLimitObject name RendalorApplicationModesModeLimit unqualified. I have to confirm that this matches the element type Model6xA's Mode.Limits declares. Otherwise the assignment will not compile or will fail at runtime. The other untyped Object paths, such as OBW.Settings and the reflection over MeasurementData properties, follow whatever the Model6xA classes declare, so their member names must match. The existing behaviour stays: GetTrace takes Traces(0) and throws when there are none, GetLimitObject returns entry 0 for upper and entry 1 only when there are more than one, and the timestamp parse throws on non-integer fields.

Nothing outside this class should need to change for the switch itself. The factory already routes the Modes case with neither a checksum nor an MS20 model here. Callers get Object back from these members, so they never named the concrete type.

A test should write a sample with WriteMS276xA (model MS2760A, Modes layout, no checksum) and open it with CreateInstance. It should assert that the result is an MS276xADataModel whose RootNode is a Model6xA.Rendalor. The trace should read back as 11 points from -60.5 to -50.5. GetMarkers should return twelve markers. The upper limit should be entry 0 with two points, and because the Modes sample adds a second, OFF Limit, the lower-limit lookup should return entry 1 rather than Nothing. It should also save the model to a temp file and reopen it, to pin down that the Model6xA serializer round-trips the header, GPS and mode data.